The conversion of a remote web app into desktop connection data hard-codes the "INTUIT_WC3_" app-id prefix as a string literal. If the prefix is defined elsewhere, the two copies can drift apart. This one should use the shared definition so the prefix stays consistent.

ToQBConnectionData currently builds the connection id by concatenating the literal "INTUIT_WC3_" with AppId. The doc comment says ToQBAppData strips that prefix, so adding it and removing it must agree exactly. I believe the Core namespace already defines this value as Constants.AppIdPrefix, but I still need to confirm that and check that it equals "INTUIT_WC3_". Switching to that constant keeps the output unchanged today, and any future rename then has to happen in only one place.

The only other change is adding a using for Intuit.QBDT.Webconnector.BusinessModel.Core. The RealmId fallback to an empty string, AppName, the auth flag and OwnerId stay as they are. It is worth checking whether ToQBAppData or anything else still strips the prefix using its own literal. A round-trip test should pin this down: call ToQBConnectionData, then convert back, and assert that the original AppId returns unchanged.